Freshdesk paging in the data provider can keep asking for more pages after the data has run out. When a response page comes back empty and the running row total still happens to be a multiple of the page size, it requests the next page again. Paging should stop once a page adds no rows.

The paging decision tests only the running total rowsRetrieved. In the default branch it checks for a multiple of 30. In the branch with a custom size it checks for a multiple of pageSize, where that size is at most 300. The comment says a multiple means every page so far was full. That reasoning breaks when a page contributes zero rows. An empty page leaves the total unchanged, so the modulo check passes again, the page number is bumped, and the next request is made. If the server keeps returning empty arrays, this loops, or at least wastes calls. Zero rows overall (0 % 30 == 0) shows the same fault.

The fix is to record the total before the token is processed, as rowsRetrievedBefore, and require growth as well as the modulo condition in both branches. I prefer this to computing per-page sizes, because it keeps the existing running-total logic intact. A test should cover a full page followed by an empty one: exactly two requests and no more. It should also cover a first page that is empty.